The artifact fragment item refers to its screens through an older frame-ID enum. Other parts of the client use different enums, with different spellings, for the same frames. The artifact adventure list, the artifact synthesis (combine) frame, the fragment info frame and the pop-up button menu each have more than one name, depending on which file you read. Move this item onto the shared frame identifiers the rest of the client is switching to, so that every screen has a single name. Tapping a fragment must still open, check and close exactly the same frames as it does today.

Today LootFragmentItem casts GUIFrameID members to int and passes them to GUIFrameMgr's GetFrame, Active, IsActive and DeActive. OpenInstanceOutputMapUI gets the ArtifactAdventureListFrame through ARTIFACT_ADVENTURE_LIST, sets its fragment config and activates it. ShowArtifactFragmentInfo checks ARTIFACT_COMBINE_FRAME to choose between the adventure list and ARTIFACT_FRAGMENT_INFO_FRAME. The item-use path finishes by deactivating POP_MENU_FRAME.

The trouble is consistency rather than behaviour. The files touched alongside this one show the same frames reached through EGUIWindow, GUIFrameId and GUIFrame.eFrameId, and each spells them differently. The synthesis frame alone appears as UI_ArtifactSynthesisFrame, ARTIFACT_COMPOSE_FRAME and ARTIFACT_COMBINE_FRAME. Those files are moving to GameFrameID, whose member names follow the frame classes. This item should use the same identifiers so one frame ID means one thing everywhere.

I will keep the int casts and change only the enum references. GUIFrameMgr takes an int, and changing its signature or adding typed overloads would pull far more code into this change. An alias inside GUIFrameID that points at GameFrameID would keep the old enum alive, which defeats the purpose. Two of the new names are not straight renames, so I need to check them. ARTIFACT_COMBINE_FRAME has to become ArtifactSynthesisFrame. That matches how the other files treat the compose frame, and the newbie-guide target path here mentions PanelCombine/ArtifactCombineItem inside that frame. POP_MENU_FRAME has to become CommonBtnListFrame. That mapping is less obvious, and I still need to confirm that the pop-up menu this item dismisses is really the common button list frame. If that ID is wrong, DeActive quietly closes nothing and the menu stays open.

The key risk is that each new constant must resolve to the frame the old one did. A wrong constant may still compile. GetFrame would then return another frame type or null. The "as ArtifactAdventureListFrame" casts would yield null, and SetArtifactFragmentConfig would throw. The IsActive check on the synthesis frame decides the branch, so a bad mapping there sends users to the info frame inside the combine screen. In that case the newbie-guide NextStep for NewguideFragmentPiece2 never fires. The ArtifactFragmentInfoFrame.Instance assignments and the guide-target string checks stay as they are.

Other places that still use GUIFrameID need a look. So does the question of whether GUIFrameID can be deleted once nothing uses it. If the shared enum numbers frames differently from the old one, anything that stored or serialised frame IDs as ints would also need checking, though probably nothing does. The frame registration in GUIFrameMgr must key these frames by the GameFrameID values, or Active will look up nothing.

A test should cover each path. Tapping a missing fragment while the synthesis frame is active must open the ArtifactAdventureListFrame with that fragment's config. Outside the synthesis frame, the same tap must open ArtifactFragmentInfoFrame with ViewFragment null and Gid set. An owned fragment must open the info frame with its view fragment and Gid 0. Using an item must send the use message and close the pop-up button menu. A quick check on a device during the fragment tutorial step should confirm the guide still advances.